Two menu problems need fixing. A player who claims the daily bonus late in one year gets no bonus after New Year until the day of year catches up. Returning to the menu also repeats its one-time setup, leaving duplicate coin counters on screen. Both should work correctly.

CheckForDailyBonus grants the bonus when savedDay is -1. Otherwise it requires dd.DayOfYear > savedDay and dd.Hour >= savedHour. After a year rollover the new day of year is smaller than the saved one, so the player is locked out for most of the new year. Changing the comparison to != keeps the same-day case blocked and still requires the saved hour. It also treats a saved day later in the year as last year's claim. I'll keep the existing && / || precedence, so a first run still always qualifies, and update the comment to match.

In Start, the static icawnsLoad guards setup that should run once per session, because the object survives scene loads. Nothing inside that block sets the flag, though, so it probably stays false. Each menu visit then redoes the setup and adds another coin label. I'll set it to true first thing inside the block.

Tests should cover:
- the same day, giving no bonus;
- a later day before the saved hour, giving no bonus;
- a later day at the saved hour, giving the bonus;
- a saved day later than today, giving the bonus;
- a second menu visit, leaving exactly one coin label.

Test setup must reset icawnsLoad between runs.